The static data cache has no way to serve the items table or the per-character skills table. Gameplay code, such as item pickups, item buffs on zombies and character skills, needs to look up an item by id and to fetch all of one character's skills. Both tables should be loaded lazily, the same way the other tables are.

StaticGameData already serves other tables lazily: a static field is filled from LoadText on first access. Item and skill lookups are missing, though, and SkillData and ItemData now have XML attributes and a LoadData deserializer. So I add an ItemList property that loads "ItemData" once and keeps file order. GetItemData(itemID) does a linear Find over that list. The table is probably small, so a dictionary isn't worth it. It returns null for an unknown id, and callers must check for that. Skills are always asked for by character, so I group them once into a Dictionary keyed by CharID rather than filtering on every call.

Edge cases: a character with no skills has no key in CharSkillData, so callers should use TryGetValue or ContainsKey. Several skills for the same CharID must land in one list, in file order. A test should check that GetItemData finds a known id and returns null for an id not in the table. It should also check that CharSkillData groups skills correctly and that each table is loaded only once across repeated accesses.